The settings screen has no row for the option that asks for confirmation before an activity is recorded, so users cannot change it there. Also, when fetching the connection fails, the loading overlay covers the error alert. Show the option, and show the alert without the overlay.

The options grid in the constructor places each label in column 0 and its control in column 1, and advances gridRow for each row. The last row is the delay for infinite QR code reading. The label and control for the activity-confirmation setting, LabelExibirConfirmacaoParaLancamentoAtividade and ExibirConfirmacaoParaLancamentoAtividade, are probably already declared in this class. They are never added to gridopcoes, so the setting never appears. I'll add them as a new row after the QR delay, using the same ++gridRow pattern, before BindingContext is set. I still need to check that both are created and bound before this point.

In the connection-string branch, when connectionStringResult is false, the code awaits DisplayAlert first and calls _deviceActionService.HideLoadingAsync only afterwards. So the loading overlay stays up over the alert the whole time it is open. Hiding the loading before the alert, then returning, fixes this, and the comment should describe the new order. A manual check should confirm the new row appears and that the failure alert shows with no overlay.